Nothing in the test suite checks what a reader can do with their own objects once the arrow (selection) tool is on. Their links, icon links and bookmarks should be selectable on the page. Dragging or pressing arrow keys should move them, and double-clicking should open the right editor for each. The UI tests only create these objects and check the result. A regression in moving or re-editing would go unnoticed. The suite needs a scenario that starts from saved user data with a URL link, an icon link and a bookmark on page 1 and exercises all of this through the real viewer.

The UI tests seed a book's user data through UserData, which writes the _t.xml the way CreateXML lays it out. Today it writes an empty linklist on both pages and takes only the bookmark markup. A test therefore cannot start with links already on a page. To exercise the selection tool on existing objects, I give UserData an optional links string that goes inside page 1's linklist. Page 2 keeps an empty one, and the attach block stays shared. Callers that pass only bookmarks keep producing an empty page 1 linklist.

The new scenario turns on the arrow tool with tool1_icon02_Click and records appFunctionMode, which should be SelectionMode. It then works on three objects. The URL link sits at 200,200, 80 by 20 units, which is 250..350 by 250..275 pixels at 125%. The icon link "go" is stored at 100,400 with width and height 0. The bookmark "앞" is at 300,300. For the drag, I press at (300,262), move and release at (325,287). That is 25 pixels, or 20 page units, so the link's bounds should become 220,220..300,240. I read bounds off the figure's first vector element as a cRect, which is what a small Bounds helper does.

Keyboard nudging goes through the viewer's command keys, not the control's key events. A Key helper focuses the displayPanel and builds a WM_KEYDOWN message (0x100) carrying the key code. It then calls DLEViewer.ProcessCmdKey by reflection, passing the full Keys value so that modifiers reach it. A plain Right should move the link 5 units and Ctrl+Up 1 unit, which gives 225,219..305,239. Including one Ctrl case pins down that the modifier changes the step size.

Double-clicks should open each object's own editor. On the link, FrmLinkURL comes up. I switch it to a page link via rb2 and pick the second page, and the tag should read "2◆-1◆ ◆2". On the icon link, I pick the "next" icon on the user-icon tab. The tag should become "2◆next◆방◆2", with the content kept. The bounds should take the icon's own 20 by 20 size at 100,400 rather than the stored 0 by 0. On the bookmark, frmBookMarkNameChange renames it to "뒤", giving "1◆뒤". The run should end with no error and no dialogs.

With two icons now in the book, the existing test that picks the first list item in listViewUserIcon relies on list order, which is probably not guaranteed. I change it to select the item whose text is "go", and the new test selects "next" the same way.

The tooltip test also needs a fix. The tip over an icon link is switched on when the mouse first comes over the link, and shown only on a following move. A single hover at (140,390) can read a stale or empty tip, so I add a second hover one pixel further on before reading it. I should confirm that this matches the control's actual tooltip logic, not just the timing of one run.